The main form does not come together. Parts of the program still refer to the old SongWriterIII class while others extend Form1. The Load reads the staff sizes, the scrolling panels and their text boxes, the figures and the palette icons before anything has made them. Module Teclas also uses a name that nothing defines. The window needs to open with its staff, figure panel and note palette filled in from the resources, and the keyboard and Load events need to reach their handlers, so the editor can be used at all.

Right now the form's pieces are split between a class called SongWriterIII and partial parts of Form1. The Load, KeyDown and KeyUp routines are declared without Handles, so nothing calls them. I am moving them into Form1 and wiring them with Handles Me.Load, Me.KeyDown and Me.KeyUp, together with the two accidental buttons. Once the Load really runs, its first steps read state that nothing sets up: AlturaDaPauta and ComprimentoDaPauta, FlLayPanel and FlLayPanel2, PautaRichTextBox, CodeRichTextBox, PautaPictureBox, BonecoFlLayPanel, and the Boneco and icon collections. The Load starts with On Error GoTo 1, and the comment there says that any error jumps to label 1 and skips the steps after it. So a missing object does not crash the program. The form just comes up half built and shows no error.

I want all of that built before the Load runs. I am putting it in a private InitializeComponent on Form1 rather than at the top of the Load. The Load already has its own builders, which need these objects to exist first, and anything that fails inside the Load is hidden by its error jump. The Load's builders still do the layout and the handlers. This routine only creates the objects and fills in the data. It sets RevisionX from GetAssemblyFileVersion and gives the staff a height of 300 and a length of 8000. It loads six figures, Boneco1 to Boneco6, from the resources into BonecoList, puts their names in BonecoCollection, and sizes BonecoLabel to match. Then it fills IconsCollection and ObjList from a fixed list of code names and sets CharNumber to the number of icons. I still need to check that the form's constructor actually calls InitializeComponent. If it does not, none of this runs.

The code names follow one pattern: an underscore, a three-digit rank (000 for a symbol), a kind letter, CS for a note or SS for a symbol, then the name. Each code name is also the name of its resource. This matters because TemporizaçãoDaNota and TemporizaçãoDaPausa read characters 2 to 4 as the rank, so a name that breaks the pattern gets the wrong length. IconNames points to the same array as IconCodeNames. I am keeping that on purpose, so the two can never disagree. There are three edge cases. A resource name that is missing gives Nothing, which DirectCast lets through, so the slot is empty instead of raising an error. A duplicate name would make IconsCollection.Add throw, because the name is used as the key. BonecoLabel gets BonecosCount plus one slots, since indexing starts at zero.

Module Teclas refers to ndToques, so I am defining it as a public constant of 12. Its doc comment calls it the chord label written while an upper key is held. I will check that comment against how Teclas actually uses it. RelevantNotes2 to RelevantNotes12 look unused. I will search the project before I drop them. The duplicate declarations of InfoNoteLaBel and FlLayPanel in other parts also have to go, or the merged class will not compile. The same goes for the local Dim that hid the four Go buttons from LoadTooltips.

A test should build the form and check a few things. CharNumber should equal the number of code names, 27, and every icon should be found by its key. BonecoList should hold six images. A name like _003nCSSeminima should give a rank of 3, which means 4096 ticks. The Load should reach its end without jumping to label 1.